After a player watches the rewarded video to double their online battle win points, the count-up animation does not drive the reward display correctly. The "battleWinReward" text should count up to the doubled total, for example 300Point, and end on exactly that value.

DoublePointDirection starts an iTween.ValueTo from getPointNum to getPointNum * 2 and names OnUpdateDoublePoint as the onupdate callback. iTween probably hands the callback a float each frame, while OnUpdateDoublePoint probably expects an integer point count. If so, the message never reaches it properly and the reward text does not follow the animation. I could change OnUpdateDoublePoint to take a float, but it probably formats whole points and may have other callers. So I will add a small float-taking callback, OnUpdateDoublePointValue, that converts and forwards to it.

I use Mathf.RoundToInt rather than truncating. A final tween value just under the target, such as 299.99, would otherwise show 299 instead of 300.

The test should mark the rewarded video placement as ready, call ClickDoublePoint, and wait past the 1.0 second tween. It should then check that the saved points rose by 300 in total and that "battleWinReward" starts with the coloured 300Point text.